The static field that holds the outgoing message for the TCP server is named `TCSServerdMsg`. That name looks like a typo, and it does not say what the field is for. A region heading also refers to a "Camdo library" when the code actually calls the Redemption library. Both confuse anyone reading or searching the code. The field should carry a clear name that follows the `ClsTcpServer` naming. The region label should name the library that is really used. Runtime behaviour must stay exactly the same.

Right now `EnumerateAndWriteToPST` and the surrounding PST-writing code build small protocol strings and put them into the public static field `TCSServerdMsg`. They then call `ClsTcpServer.SendMsgToClient()`. The strings are "::PSTNAME::" plus the file name whenever `OutPSTFileName` differs from `OutPSTPrvFileName`, and "::TOTAL_MAILS_EXPORTED::" plus the count whenever the count is a multiple of `TCP_MAIL_VERIFY_FRAME`. The field name `TCSServerdMsg` matches nothing else in the code. I want to rename it to `TcpServerMsg` so it reads alongside `ClsTcpServer`. I also want to fix the region comment to say Redemption.

I am doing a straight rename rather than adding an alias property or keeping the old field next to a new one. The field is public static, so another file probably reads it. The most likely reader is `SendMsgToClient` in `ClsTcpServer`, which presumably takes the message from here. Keeping two names would only keep the confusion alive. I need to update every reference across the project in the same change, including that reader and any other files that assign the field. A leftover reference fails at compile time, so nothing can slip past quietly. If anything outside the solution relies on the name through reflection, it would break. That seems unlikely, but I should grep for the string to check.

The message contents, the prefixes and the conditions for sending all stay the same. Only the identifier changes. A test only needs to show that the client still receives the PSTNAME and TOTAL_MAILS_EXPORTED messages, in the same format, during an export.